The story mode test suite has no coverage for the hook lock and the hook multiball. Nothing checks that captive ball hits light a lock, that a ball kicked up from the right VUK locks on a hook and a replacement ball is served, or that the third lock starts the multiball. Nothing checks that a bucket shot then awards a jackpot of the base value, or that the mode ends cleanly after drains with a summary and the win counted. The simulated playfield also never frees hooked balls, so a release cannot be exercised. This feature needs a regression test.

The test harness has a `react()` loop that walks the frames in `Machine.Sent` and simulates the playfield's answer to certain coil commands. It lets a kicked scoop release its ball, lets the trough feed the shooter lane, and lets the autofire empty the lane. It filters on a fixed set of command bytes in `f[1]`. Nothing in it models the ball indexer that carries the hooks. When the game moves the indexer to dump the locked balls at multiball start, the `hook_1`..`hook_3` switches stay closed. The game would likely never see its locked balls come back into play.

So the first need is a simulated indexer release. I watch for a frame with at least four bytes where `f[1]` is 0x99, `f[2]` is 44 and `f[3]` equals `Game.hookLockMode.indexDegrees[0]`. I take that combination to be the servo command to the dump position. When it comes, I open every hook switch that reads 1 via `Machine.Set(hook, 0)`. This check has to sit before the existing command filter, because 0x99 is not in that list and the loop would otherwise `continue` past it. I compare against `indexDegrees[0]` rather than a literal angle so the test follows whatever dump position the mode defines. Opening only closed switches avoids noise from hooks that are already empty.

The test also needs a helper that performs one lock, and I want it robust rather than tied to an exact hit count. It hits `captive_ball_rollover` until `hookLockEnable` turns true, capped at five tries. It then parks a ball in `back_right_VUK`, fires `VUK_good`, and closes the target hook switch briefly, as the ball would land there. After each of the first two locks I can assert three things. The screen shows "BALL n HOOK LOCKED". `lockedHookBalls` matches the count. `activeBalls` is back to 1, which proves a replacement ball was served. After the second lock I also check "HOOK LOCK 2 LIT".

After the third lock I let time run so the indexer dumps the hooked balls and the trough serves more. Then I assert several things. `hookLockMB` is running. The start video `hook_MB_start.webm` was shown. Three balls are active. `LM.modeProgress` is suspended. For scoring, I shoot the first lit shot and check that "JACKPOT" appears and that the shown `jpValue` equals `baseMBvalue`. I check that the score grew by at least that much, since other awards may add to it.

For the ending, I run past the multiball ball save before draining two balls, so neither drain is saved. I then expect the mode to stop and a summary with "HOOK MULTIBALL" and "BUCKET TOTAL" to show. `hookMBwins` should become 1, `modeProgress` should come back, and `lockedHookBalls` should reset to 0. Finally `NoExceptions()` ensures nothing threw along the way.